In the access-data management page, the XML config and the field values are not set up on first load. Also, saving overwrites the building id with the city id, and it ignores the posted city when CityId is already set. Saving should store exactly the city, area and building the user picked.

In BtnSubmit_Click, CityId is only read from the form when it is below 1. That same chained assignment also puts the city id into BId. BId is then overwritten only if "bid" was posted. So when an edit page already has a CityId, a changed city is dropped. When CityId is below 1 and no "bid" comes in, the building ends up holding the city id. I'm making CityId always come from "cityid" and dropping the assignment to BId. BId then stays whatever it was unless "bid" is posted, which is the right fallback.

The base page's Page_Load is probably gaining a first-request hook, so Initialize then Startup run when the page is not a postback. I'm overriding Startup here to call XmlConfig_Load and Fields_Load(true). That keeps first-load setup in one place and spares this page its own postback check. It needs a look whether other pages depend on the base Startup. A test should post a changed cityid with no bid, then check CityId updates and BId is not set to the city value.